In a three-army last-man-standing game, if one army is mated and another then concedes from the in-game menu, the game does not end with the remaining army declared the winner. The one army left should be named winner, and the game should end.

In GameHUD, the concede handler closes the in-game menu and re-enables inputs. It then calls gameInfo.Chessmate() before it sets gameInfo.playerGaveUp = true. So Chessmate probably runs as if an ordinary mate had happened, without knowing the current army gave up. In last man standing, after one army is already out, that likely means it treats the concession like the first mate. It then carries on with two armies instead of finishing and crowning the survivor. The smallest fix is to set playerGaveUp first and call Chessmate after it, so whatever logic reads the flag sees it. Restructuring Chessmate itself would also work, but I'd rather not touch it. Whether Chessmate resets playerGaveUp still needs a look.

The test pins down that path. It uses three human armies in LastManStanding and plays WhiteMated. It then clicks OK, Menu and Concede. It asserts that game.gameOver is true and that the box reads "The Grey army wins!".